The host-driven test classes, NightTests among them, each repeat the same scaffolding. Each keeps its own temporary data folder and its own list of game runs, and writes its own clean-up. Each also has a boot routine that stops earlier runs, starts a new one and waits 3 seconds, plus a helper that asserts no run logged errors. The copies have already drifted in naming and shape. That sharing should live in one place, so the classes stay consistent and new ones get it for free.

Today NightTests implements IDisposable itself. It keeps m_dir under a "NightTests" temp path and an m_runs list, and its Dispose disposes the runs, calls Engine.Reset and deletes the folder. Its level-loading helper builds a HostRunner on m_dir/data with "debug", true and the optional resources, adds it to m_runs, starts it and runs "wait 3". StartTests, ToolsAndDemoTests and ScriptsAndSavesTests each carry near-identical copies, some naming the folder m_data, and each has its own NoErrors. I will pull the common state and behaviour into an abstract HostTests base. It gets protected m_dir and m_runs, a virtual Dispose, a Boot(data, runMode, debug, resources) that returns the started run, and NoErrors. I prefer a base class over a static helper because the folder and the run list are per-test state that Dispose must reach. The temp path changes to a shared "HostTests" root, which is fine since each test still gets its own GUID folder.

In NightTests the level helper becomes a call to Boot on m_dir/data, keeping "debug", true and the resources. It then carries on with the debug menu and the level click as before. The old explicit dispose of earlier runs now happens inside Boot. ToolsAndDemoTests must override Dispose to restore the working directory before calling the base, and the other classes swap m_data for m_dir. The existing tests should pass unchanged. In particular, NoErrors should still see every run made during a test, and the folders should still be removed afterwards.